The XML doc comment describing the camera state-change event sits above the SetupCompleted handler, not above the state-change handler it describes. Tooltips and generated documentation therefore attach the wrong description. The comment should document the state-change handler, and the setup handler should carry no misleading text.

At present, the summary block saying the event fires when the camera state changes, for example from connected to disconnected, along with its sender and e param tags, is attached to camera_SetupCompleted. That method only forwards the RTSP setup result by invoking SetupCompleted with this and e. The block really describes camera_CameraStateChanged, which comes right after it and takes a CameraStateEventArgs, the "object with new state" the param text refers to. Because doc comments bind to the next member, the description ends up on the wrong method.

The simplest fix is to move camera_SetupCompleted above the comment so the comment falls directly on camera_CameraStateChanged, with no change to wording or behaviour. I could instead write a new comment for the setup handler, but that is outside this task. No logic changes, so there is nothing to test beyond a build. Documentation output or IDE hover should now show the text on the state-change handler.